Typing "*", "%", "[" or "]" in the name search box breaks the search: the text acts as a wildcard or a broken pattern instead of matching literally. Clicking Remove before any search has run also fails. Both should behave sensibly, so users can search names freely and press buttons in any order.

EscapeFilterValue only doubles single quotes. That stops a quote from closing the filter literal, but the value is probably placed inside a LIKE pattern for the DataView row filter. There, "*" and "%" are wildcards and brackets have their own meaning. So "Alpha[*" either throws or matches more rows than it should. The row filter syntax makes a character literal when it sits in brackets, so I wrap each of [, ], * and % that way. I do it with one Regex.Replace, not a chain of string.Replace calls. A chain would escape the brackets it had just added: "[" turns into "[[]", and a later "]" pass rewrites that. Quote doubling runs after this and does not clash with it. Every other use of EscapeFilterValue still needs a look, because if one of them builds an equality test rather than a LIKE, the brackets would become wrong literal text there.

Separately, the remove handler casts dgrdasm.DataSource to a DataView and reads Count straight away. Before the first search there is no data source, so this throws. Once the user has confirmed, returning early when gridData is null is enough. The tests should cover two things. Searching "Alpha[*" returns no rows. Pressing Remove and answering Yes before any search shows the confirmation and then does nothing, without crashing.